The disable-diagram selector's combo box can keep showing an invalid marker that no longer applies. When the selected diagram has no conditions, or when advanced mode is on, the stale marker from an earlier selection persists. The invalid state should always match the diagram currently selected.

Today, in the non-advanced branch, I compute invalidConditionsExist while looping over disableDiagram.Conditions, and I call StackedStructureControl.SetIsInvalid on ComboBox inside the loop body. So an empty condition list never touches the flag, and whatever an earlier diagram set stays in place. The advanced-mode branch never sets the flag at all, so it has the same problem. The existing comment even describes this leftover state as expected, which is the bug.

I'll move the SetIsInvalid call to after the loop so it runs once with the final value. That also stops redundant per-condition updates. Resetting the flag before the loop would be the other obvious option, but a single post-loop assignment is simpler. In advanced mode I'll explicitly clear the flag to false before building the text, and I'll update the comment to match. A test should switch from a diagram with an invalid condition to one with no conditions, and to advanced mode, and check that the combo box is no longer marked invalid.